The start-up code that positions and scales the finish heading (and its sibling HUD text scripts) is hard to read and inconsistent: needless casts, misspelled temporaries and a hand-built copy of the offset. It should be simplified into one clear, uniform pattern without changing on-screen layout.

In Start the script takes Screen.width and Screen.height, divides them by a 1280x720 reference with explicit float casts, and sets the font size to 30 times koefH. For pixelOffset it reads the current value, creates a default Vector2, copies x across, sets y to 177 times koefH and assigns the new vector back. Because pixelOffset is a struct, a copy is needed either way. Editing y on the copy I already read keeps x unchanged just as well, so the extra vector and the misspelled "ofset" names can go. Then the language check sets the text.

I am removing the casts on the koefW and koefH division. TextShina and TextTormoz already divide the same way, and the comments elsewhere expect a fractional koefH, such as 1.5 at 1080 rows. So screenW and screenH are probably float fields, but I still need to check how they are declared. If they are ints, the result would truncate. TextNameExit, TextPodves, TextPodTuning and TextOpisTuningOk, along with the chained assignments in TextExit, TextAvaria, TextNameAvaria and TextFinish, get the same treatment. A test at some resolution that is not a whole multiple of 720 should check that pixelOffset.y equals 177 times koefH, that x matches the scene value, and that the font size is unchanged.